A loading screen built with shown set to false is only hidden on a later main-loop pass, so for a moment it is visible. A request to show it in that window can be undone by the late hide. It should take its shown state immediately and show reliably when a slot is chosen.

Today `LoadingScreen` creates a "LoadingScreen" object with an `Image` and puts the `LoadingController` on that object. When `shown` is false, it defers `SetActive(false)` through `Engine.RunOnMainLoop`, guarded by `LoadingController.Current == loading`. The deferral probably exists so the controller can initialise before its own object goes inactive. The cost is a visible first frame and a late hide that can override a show requested in between. Deactivating immediately would stop the controller, because it sits on the object being hidden.

So I'll put `LoadingController` on the canvas, which stays active. The screen itself becomes the progress text, named "LoadingScreen" and holding "0%", with the "Title" text under it. `SetActive(shown)` is then applied at once, and the `Image` and the `UnityEngine.UI` import go away. The controller's show and hide code probably needs checking to confirm it now toggles `progress.gameObject`. A test should click a slot's choose button and assert that "Canvas/LoadingScreen" is shown before the world map loads.